When the AirMiles balance is null because the user still has to sign in to AirMiles, the user view model just reports zero dollars. The UI can't tell "no balance known" apart from "a real zero balance." It needs to be able to tell them apart so it can prompt for sign-in instead of showing $0.

Today UpdateAirMilesBalance collapses a null AirMilesBalanceModel to 0 and writes that into AirMiles_AvailableDollarAmount. The doc comment even says a null balance "shows as no dollars." Because that property is a uint, zero is all that's left afterwards. A user who needs to sign in and a user with a genuine zero balance look the same to any binding. I could make the amount nullable. But AirMiles_AvailableDollarAmount is probably bound or formatted elsewhere, and changing its type would ripple out. So I'll keep it as is and add a separate bool, HasAirMilesBalance, with a private setter.

HasAirMilesBalance goes through the existing Set helper, so it raises change notification like the other properties. It's set from balance != null in the same method, right before the amount. It starts false, so the state is "unknown" until a non-null balance arrives. It has to go back to false if a later update passes null again. The view still needs to bind to the flag, and I should check that binding. Tests should cover three cases: null gives false and 0, a non-null balance with a zero amount gives true and 0, and going from non-null back to null clears the flag and raises notification for HasAirMilesBalance.